The cure-time countdown and the exam-cure share flow are hard to read because their local names mislead. The countdown's value is a count of remaining seconds but is named as if it were minutes, and it is wrapped in redundant integer casts. The loaded share-text JSON is named as if it held floor data. Clean these up so future edits to the timer and sharing code are less error-prone, with no change in behaviour.

In CalculateSetCureTimeText, the value Config.EXAM_EXCUTE_CURE_TIME minus miniGameTopExamExcuteCuredSec is stored in baseMin. It is really the number of remaining seconds, which the next lines split into minutes with division by 60 and seconds with modulo 60. Since both operands are ints, the (int) casts around those operations do nothing. I am renaming the variable to remainingSec and dropping the casts. Integer division and remainder behave exactly as before, including truncation toward zero. If the cured seconds ever exceed the cure time, the result goes negative and the zero-padding check gives odd text. That happens today as well. This cleanup leaves it alone and does not claim it is fixed.

In the share callback, the JSON loaded from "ShareTexts" is held in currentFloorData, a name that looks copied from other code. I am renaming it to shareTextsJson. The lookup of examCure and message, and the twitter call, stay the same. These are local renames only, so nothing else in the project needs to change. It is worth checking that the related files changed alongside agree. A test could check the formatted output for a few remaining-second values, for example a value under 60 and a value over 600, to confirm it matches the current output.